The trigger message view model hooks into trigger events as soon as it is created, even when DisplayEnable is already off. So trigger pop-ups can still appear after the display has been disabled for security or performance reasons. Construction should honour the current DisplayEnable value. After disposal, later toggles should have no effect on the object.

Today the constructor subscribes OnDisplayEnableToggled to _displayEnable.AfterValueChanged and then calls ConnectEvents() unconditionally. If DisplayEnable is false at that point, the handlers stay attached until someone toggles the parameter. The comment even says they are attached "whatever DisplayEnable currently holds", which is the behaviour the setting exists to prevent. Rather than repeat the on/off decision inline, I'll call OnDisplayEnableToggled(this, EventArgs.Empty) once after subscribing. That routes startup through the same logic a later toggle uses, so the connect/disconnect decision lives in one place. I should check that the handler tolerates a first call when nothing is connected yet.

Dispose currently only calls DisconnectEvents() and base.Dispose(isDisposing). The parameter still holds a reference to the handler, so a toggle after disposal would reconnect a dead object. I'll unsubscribe from AfterValueChanged before disconnecting. The test should build the view model with DisplayEnable already false and check that trigger events produce no pop-up. It should then turn the display on and confirm that trigger events reach the handler again, and finally set the flag false again and fire a trigger event.